The boss-dungeon victory result screen still calls the retired battle and user data manager APIs. It gets the boss battle ID, asks for the boss result, plays the background music and requests the dice reward through them. That no longer fits the current manager layer. The screen has to be moved onto the current league manager and music config so that boss results and rewards keep loading, in step with the other result screens.

The controller gets the boss battle ID from BattleManager() and asks BattleManager().GetBossBattleResult for the result, passing the stage from GetStageSO(). The callback is a BattleDataManager.BossResultListener. setBossResult starts music through UserManager().InitBgMusicPlay with the "BATTLE_THEME" const value. The dice step requests the reward through GetBossReward with a BossRewardResultListener. The sibling result controllers, Victory2, Defeat and Replay, are moving to GetLeagueManager(), GetEquipCharManager() and matching listener types, so this screen has to follow. setBossResult already takes A.JLB, and the other boss victory screen types its callback the same way.

I'll take the ID from GetLeagueManager().GetBossBattleID() and call its B overload for the result. That overload takes the battle time from BattleScript.instance.GetBattleTime() in place of the stage SO, which matches how Defeat now reads the battle time. The callback is wrapped in A.EU.US. The reward request uses the two-argument B overload with A.EU.MS. For music I'll call WorldBgmConfig.H(), which probably picks the theme itself, and I should check that it still plays the battle theme. The main risk is overload resolution between the two B calls. A test should check that the result callback fills in battleResult and that dicing triggers setRewardResult.